Many source files in the CyreZo namespace carry `using` directives for namespaces such as GUIFuncLib, AppDataHandler, DMDataCache, ZMDynaMenu and GUISkypePlugin. The project does not appear to resolve these, or does not need them. The files should build cleanly against only the namespaces they actually use.

This file imports a long run of project-specific namespaces: DMDataCache, ZMDynaMenu, GUIFuncLib, AppBugsHandler, AppPrefHandler, AppDataHandler, SMSHandler, USBHandler, DeviceManager, Common and GUISkypePlugin. It also has `using CyreZo;`, even though the file already declares `namespace CyreZo`. If any of these assemblies or namespaces are not referenced, the build fails on the using line itself with an unresolved-namespace error. I plan to strip only these directives. I will keep the System, Crownwood.DotNetMagic and XML imports as they are, and I will not edit individual call sites, because changing code bodies is a riskier change.

The same cleanup applies to the other forms and controls in the namespace. That includes aliases like `Common=CyreZo.ZMConstants` and imports sitting inside `#if !VistaSmartDialer` blocks. The edge case is any type that really does live in a removed namespace. That would now fail to resolve, or could quietly bind to a same-named type elsewhere. So for each file I still need to check the remaining identifiers, and the real test is a full compile of every build configuration, including the VistaSmartDialer one.